Scene builders in the host need a way to set an object's serialized fields the way the inspector does, private ones included. They also need to keep hidden the popups and effects that the real scenes start hidden. Without this, freshly built scenes show objects that should be invisible.

The helper file has small builders that create scene objects and run Inspector.FillTree on them, and nothing more. Real scenes often assign private serialized fields and start some children inactive, such as popups and effects that appear only when shown. In the built scenes every object is active except the Monolith windows that Common builds. The builders also have no plain way to write a private field. I am adding Set, which writes an instance field by name through reflection with public and non-public binding. I am also adding Hide, which reads each named field and deactivates what it holds. The value may be a GameObject or a Component, so I take the component's gameObject when needed.

Edge cases: a field that is null, or holds neither a GameObject nor a Component, is skipped. A misspelled name fails loudly, because GetField returns null and the call on it throws, which is probably what I want. The scene builders, for example the lobby's HidePopups call, must use Hide after FillTree, because FillTree fills fields with references to the objects to be hidden. A test should check that a hidden popup starts inactive and that a private field set this way keeps its value.